The settings test that needs the newer release published builds its own copy of the stub API seed by hand. It writes a temp file and deletes it only at the end, so a failed assertion leaves the file behind. Seed tweaks should be uniform and cleaned up reliably.

Right now SettingsShowUpdateKeepTorchAndExportTheDatabase parses seed.json itself with JObject, marks Releases[1] as Published, writes the result to Path.GetTempFileName and hands "--seed" plus that path to AppRun. It deletes the file as its last statement. If any WaitFor or Assert throws first, the delete never runs. AppRun already has a static Seed(Action<JObject>) helper that does the same parse-change-write and returns the --seed arguments, so this test duplicates it. The test also needs its own JObject using only for that.

I'll make the test call AppRun.Seed with a lambda that sets the Published flag, and drop both the manual write and the final File.Delete. Then AppRun's Dispose owns the cleanup: after killing the server and removing Data, it scans apiArgs for "--seed" and deletes the following path. The loop bound i + 1 < apiArgs.Length keeps a trailing "--seed" with no value from indexing past the end. I'll note in Seed's summary that the run deletes the file. A check worth adding is that the temp seed file is gone after dispose, even when the test body throws.